In the form for adding documents to a nomenclature section, documents that matched none of the inclusion rules show up unticked. Even when a user ticks one by hand, it is silently skipped when adding. Every found document should start ticked, every ticked document should actually be added, and a document already sitting in some section should be moved rather than duplicated.

Today the aggregate that builds `DocumentToAdd` sets `Checked` only when `IncludingState` is not `InclusiveDoc.None`. It fills `InclidingStateName` from the state but never copies the state itself into `NomencDocToAdd`. When adding, the loop skips any document whose `IncludingState` is `None`, so a manual tick on such a row does nothing. It calls `story.RemoveNomeclatureDoc` only for `InclusiveDoc.InOwn`. If the loop reads the view objects, their `IncludingState` was probably never populated and sits at the enum default. That would make the checks unreliable, so I need to copy `IncludingState = a.IncludingState` into the view.

The fix is to tick every row, drop the `None` skip, and remove the document from its current section whenever the state is anything other than `None`. Removing only for `InOwn` would probably leave documents in other non-`None` states attached to their old section. That depends on what the other enum values mean, which I should confirm. A `None` document gets no removal and is simply set into the section. Tests should check three things: a ticked `None` document is added, an `InOwn` document and a document in some other non-`None` state are each removed before being set, and an unticked row is still ignored.